When many tests start a MainActivity in one process, the thread pool runs out of free threads. Connections and delays then stall for seconds until Mono adds a thread, so tests run slowly or time out. Each test should start with a pool as free as a fresh process's.

Each MainActivity keeps one thread-pool thread busy in ProcessTag, an endless loop, and the test constructor for RalvaNoTests starts a fresh activity every time. In one test process these busy threads pile up. Once the pool's minimum is used up, Task.Delay continuations and the socket connect wait for Mono's slow thread injection, which costs seconds. Stopping the loop would mean touching app code, so I raise the floor instead. I read GetMaxThreads and GetAvailableThreads and take max minus available as the threads already in use. I then call SetMinThreads with that count plus Environment.ProcessorCount, which is the usual default minimum. I set the IO minimum to the IO maximum that GetMaxThreads returns.

SincronizacionTests has the same problem, so the helper is internal static and that constructor calls it as well. While I'm there, its sync check has a flaw: the log is static, so a "Sincronización terminada" left by an earlier test could wrongly satisfy it. The check should only look at what follows the last "Pidiendo datos".